When a half squad's nationality is Britain, the soldier models created for it get no equipment, so they show up without weapons. British and Theys soldiers should be kitted out the same way Russian ones are, so that each soldier visibly carries his rifle.

In Soldier's initialisation, a switch on the counter's nationality picks the equipment set. The Russian case builds Equipment_Soldier when it is null and sets up the gear. Britain and Theys probably have no case of their own, so they skip that setup, and their soldiers come out bare. The smallest fix is to have both of them fall through to the Russian case. Writing separate British gear would mean new assets, and until those exist, borrowing the Russian kit is the practical choice. I still need to check that nothing later in that case assumes the nationality is Russian.

For the test, I load the "Sample Clash" scenario and take the single allied counter at 4,7, which is a Russian half squad. I set its m_Nationality to Britain, instantiate the first soldier prefab of the Russian half squad, and call Init. Then I assert that the "weapon_mosin_nagant" child is active. That pins down that a British soldier now ends up holding his rifle.